In ObjectDelivery, each place that spawns a delivery prop casts the result of GameObject.Instantiate back to GameObject. The prop is loaded with the generic Resources.Load<GameObject>, so Instantiate already returns a GameObject and the cast adds nothing. It is repeated across every character case and the deliver-down branch, and it makes the code look as if the spawned type were uncertain. Please remove these redundant casts so the instantiation reads cleanly. Behaviour must stay exactly the same: the same prefabs, the same SetCustomObject names and the same fallback to the oil bottle.

Right now the character switch and the deliver-down branch both assign _customObject the same way. They call GameObject.Instantiate on a prefab fetched with Resources.Load<GameObject>(...) and wrap the call in an explicit (GameObject) cast. The cases for "Oh", "Smek", "Tip", "Lucy" and "Pig" each load their own prefab under FromModels/LevelObjects/Delivery, and the default case loads OilBottle. Each call is followed by SetCustomObject with the matching name.

The cast is probably left over from the non-generic Instantiate(Object) overload, which returns Object. The argument here is already typed as GameObject, so the generic overload Instantiate<T>(T) is chosen and returns a GameObject. The cast is therefore an identity conversion and does nothing at run time. I am dropping it only at these seven sites. I am not restructuring the switch or pulling the load into a helper. The comment above the switch notes that matching is done on the GameObject name, and a renamed character falls through to default. That behaviour is worth keeping visible, and a larger refactor is outside the scope of this task.

As for edge cases: if Resources.Load returns null for a missing path, Instantiate throws both with and without the cast, so failure behaviour stays the same. Overload resolution is the one thing to check. Because Resources.Load<GameObject> is strongly typed, the compiler binds to the generic overload. If a site loaded non-generically instead, removing the cast would not compile, so the compiler itself guards against a wrong edit. Nothing outside these lines has to change. _customObject's declared type still needs a look, but assigning a GameObject to it was already valid.

No new test is really required, since this is a pure source cleanup. If one exists or gets written, it should confirm that each character name yields the expected prefab instance and SetCustomObject name. It should also confirm that an unknown name falls back to OilBottle, and that the deliver-down path still produces an object carrying a DeliverDown component.